This part of the licence status class no longer matches the rest of `LicenseStatus`. Its background update still takes the old session type and reports the end of a job with result names the other parts no longer use. It needs to accept the same session the class is built with and report success or failure the same way everywhere, so the class builds and callers get consistent results.

`UpdateStatusThread` still takes a `Session.Session?`. The main part of the partial class now keeps a `KlasaPomocnicze.Session?` in `_session`, and the constructor and `LicenseWriteLocker` take that type too. A session passed in here would not fit the field, so I am changing the parameter to `KlasaPomocnicze.Session?`. It keeps the null default, and the existing `if (session != null)` check stays as it is.

In the finally-style block that clears `_updateTask`, the `TaskEnd` notification maps `success` to `OperationSuccessful` or `OperationFailed`. The other partial file that does the same now reports `Finished` or `Interrupted`. I want one vocabulary, so callers that watch `jobCallback` can tell the outcomes apart without caring which path ran. I am switching to `Finished` and `Interrupted` rather than adding aliases, because aliases would leave two names for one outcome.

Three of the sibling files add `using CSharpClasses.Controls.Events`. I am adding it here as well, probably because event types moved there. I still need to check that nothing else in this file refers to the old enum names or the old session type.

A test should check two things. First, that the callback gets `TaskEnd` with `Finished` on success and `Interrupted` on failure. Second, that calling with a null session still works.